The countdown timers on the home page activity lists drift. Each refresh subtracts all the time elapsed since the data was loaded, so countdowns run too fast. Only the list matching the current tab is refreshed, so the other list goes stale. Both should stay accurate.

Right now the method computes timesLapse as the whole seconds between DataLoadTime and now. It subtracts that from each item's StartTime, but DataLoadTime is never moved forward. On the second refresh the same seconds get subtracted again plus the new ones, so StartTime falls much faster than real time. It also only touches ZhengZaiJinXing when type is 0 and JiJiangKaiShi when type is 1. Switching tabs therefore shows a list whose countdown has not been updated for however long the other tab was active.

My fix is to advance DataLoadTime by exactly timesLapse seconds right after computing it. I use AddSeconds(timesLapse) rather than setting it to DateTime.Now because timesLapse is truncated to an int. Keeping the leftover fraction of a second means no time is lost between refreshes. I also drop the type checks and update both lists whenever they are non-null. Every call then consumes the elapsed time once, so neither list falls behind. I still need to check whether type is used further down this method or by its callers.

A test should call the refresh several times over a known span and check that StartTime drops by the real elapsed seconds, not a growing total. It should also check that both lists drop by the same amount whatever type is passed.